Pressing a top-bar tab while an editor is open, including when the profile is opened over it with the me tab, often leaves the wrong screen behind. After the hero editor is opened from the profile over the world, the challenges tab brings back a world whose challenge screen and cameras stay hidden, so the training lab's door does not show its choice room. The gallery tab leaves the world or the challenge screen under the gallery. The my designs tab may not list the just-saved design. The gallery tab also fails to leave a maze's editor, browser and game. Each tab should open its screen as it does when no editor is open.

Today `LeftEditorFor(tab)` returns false if no editor is enabled or the top bar is showing. Otherwise it hides the profile master panel if it is up, calls `DesignManager.Instance.LeaveEditor(false, false, false, false, tab)`, and returns true. The gallery tab's handler then runs `LeaveChallengeScreenAndProfile` only when `LeftEditorFor` returned false. So when an editor was open, nothing takes down the world or the challenge screen, and the gallery opens on top of them. The challenges branch of leaving the editor sets up the challenge screen inside a root that the profile or the hero button may already have hidden, together with the root's cameras. It therefore configures a screen nobody can see.

I see two separate causes. The first is the challenges tab. Its root, the root's first child, its `Camera` and its `UICamera` have to be shown before `LeaveEditor` runs, the same way the challenges tab shows them when no editor is open. Adding that to `LeftEditorFor` for `challengeTab` is simpler than hunting down every caller that hid them.

The second is the gallery and my designs tabs. Their usual opening work needs to run once the editor is actually gone. I could call it right after `LeaveEditor`, but a changed design's save closes the editor some frames later, and a game's way out opens its browser first. Anything done straight away would either be undone or land under the editor. Instead I will let `LeftEditorFor` take an optional action that opens the screen. A coroutine yields while `ShapeManager.Instance.isEditorEnabled` is still true and then runs the action. The author search from the editor already waits in a similar way, so this matches existing practice. The gallery handler's no-editor path becomes that same action, which means both paths share one body.

The main edge case is the user pressing another tab before the editor has closed. The coroutine should open the screen only if `CurrentTab` is still the tab that started it, or a stale gallery could pop up over the newer choice. The login flow also presses the challenges tab over an editor it restored. The early return on `topBar.activeSelf` stays as it is, so that flow is untouched. I still need to check the my designs tab's handler so it passes its own opening action in the same way, and I need `System` and `System.Collections` imported in `HomeMenu` for `Action` and `IEnumerator`.

The tests should pin down each path. For challenges: go to the world, open the me tab, open the hero from the profile, then press challenges and click the academy door. The choice panel should be active, the world hidden, and the challenge root's camera enabled. For gallery: go to the world, open a shape design with a cube, open the me tab until the design is synced, open the messages page, then press gallery. The editor should close, `galleryRoot` should be active, and neither the world nor the challenge root should be visible. For my designs: open another design with a cube and sync it through the me tab. After the my designs tab is pressed, its tile should be clickable at once and open that same design with exactly one shape, and Escape should leave it.

At the end of the maze scenario, the gallery tab should close the editor and the game browser and leave no title screen and no active game, with the gallery shown. These replace the old "open a design and leave it" helper in that spot. The comment on the earlier scenario also loses its mention of my designs' create, since the design is no longer reached through the my designs tab there.